After an item is removed from the bottom of the downloads list while it is scrolled to the end, the list's first visible row is clamped one row too early. The last remaining item then drops out of view. The last row should stay visible after such a remove.

The clamp after a remove works from the last index, ItemCount - 1, and subtracts kVisibleItemsMaxCount. With 10 items that gives a cap of 5, so a first visible index of 6 drops to 5. The scroll position caps at ItemCount - kVisibleItemsMaxCount, which is 6 in that case. Because the two caps disagree by one, the rows end up shifted and the final item falls off. I am changing the cap to Math.Max(0, ItemCount - kVisibleItemsMaxCount) so it matches the scroll math, and an empty list still gives 0. I prefer this to bending the scroll value toward the old cap, because the scroll side already behaves correctly at the bottom.

To test it I need download items with distinct keys. The test-only builder in the filter tests is private and has no key parameter, so I am moving it onto the shared Launcher helper and adding an optional key. The filter tests will call that helper instead. The new test adds six object rows, scrolls to the bottom with ScrollValue = 6 * 67, and removes key 90003. It then asserts that view.Controls[3] holds key 90006, which pins down that the last row stays in view.